In level one, the scene description reports only the HUD and the heroine's position, not where the platforms or the remaining magic pickups are. That makes it hard to judge whether she can reach them. Her jump also feels a little too weak for the layout. The description should list the positions of the active platforms and magics, and her jump should be raised.

Right now the level-one `describe` lambda returns only `Show(h, her.transform)`, so anyone reading the scene state sees the heroine and HUD but not what she is supposed to jump to or collect. I want it to also list each active child of the `platforms` parent and of the "Magics" object, with x and y. A small static helper that loops over a parent's transform children keeps this reusable for both groups. It should skip inactive children, since collected magic is probably deactivated. It should format with `CultureInfo.InvariantCulture` so decimals don't change with locale, and return " none" when nothing is active. That needs a `System.Globalization` using, which I still have to check for.

`GameObject.Find("Magics")` is only evaluated when `describe` runs, and it returns null if that object is missing or inactive, so the name needs a look. While checking reachability, I'm also raising `jumpForce` from 13 to 15. A test should assert that collected magics drop out of the list and that it reads " none" once all are gone.